In the combined scalar multiplication routine, the locals that hold the comb width derived from the precomputed tables for P and Q are named Plen and Qlen. That suggests a length, when the value is actually log2 of the table size. There is also a local BN alias for gf.bigInt that is used only once. Readers working through the comb arithmetic get misled by these names. The method should read clearly, with names that say what the values mean, and its behaviour should stay exactly the same.

In this method, Plen is set to BigInt.BitLength((uint)Pprec.Length) - 1, and Qlen is computed the same way from Qprec. The nearby comment already says that the comb width w is log2 of the table size. So these values are widths, not lengths. They are used to compute combStepP and combStepQ as ceiling divisions of lm, and they are then passed to AdditionStep as its width argument. The name "len" makes it easy to confuse them with the scalar bit length, addStepP, or the table length itself. That is a real risk in comb code, where several sizes are in play at once. I'll rename them combWidthP and combWidthQ, which pairs naturally with combStepP and combStepQ.

The local BN exists only to call GetNAF once in the P-without-precomputation branch. Calling gf.bigInt.GetNAF directly removes the alias without changing which object is used. Keeping BN would be harmless, but it adds a name the reader has to trace back for no benefit.

This is a pure rename, so the arithmetic must stay untouched. Both declarations still start at 0. The widths are only assigned inside the branches where Pprec or Qprec is non-null. The NAF path still passes 0 as the width to AdditionStep, exactly as it does today. I need to update both AdditionStep call sites and both ceiling-division expressions, and check that no other uses of Plen, Qlen or BN remain in the method. I also want to check whether the nafQ setup for Q uses BN somewhere outside this hunk. If it does, that call has to change as well. Existing tests should confirm the behaviour is identical. They should cover P with and without precomputation, Q with a table, and the combined P plus Q case, comparing results against known multiples.